Changing a permission for a security group through the Web API should work even when the group has no members. Today, granting an empty group View and then changing it to Modify appears not to reach the stored permissions on folders, password lists or passwords. Members are usually told when their access changes; an empty group has no one to tell, but the change should still be saved. Otherwise an administrator who sets up access before adding users ends up with the wrong rights, and nothing says so. Folder changes should still reach the lists inside the folder.

The permission endpoints for folders, password lists and passwords all accept a group through ApplyPermissionsForSecurityGroupID, and the existing tests only cover groups that have members. I suspect the update path is built around those members: it probably works out who is affected and notifies each person, and the actual write may sit inside that per-member work or be skipped when the member list is empty. I still need to read the PUT handlers to confirm this. Either way, a group with no members is the case nobody has tested.

The fix belongs in the server handlers. The stored permission change must not depend on whether any member exists. Notification can stay per member, since an empty loop simply sends nothing, but the write to the ACL has to happen once for the group itself. I would rather split "apply the change" from "tell the members" than add a special branch for empty groups. A special branch would leave the two paths free to drift apart again.

For the tests, I will extend the three existing scenarios in PermissionsTests rather than write new ones, because they already have a folder, list, password and users set up. In each one I create a fresh group with FoldersTests.AddGroup and a Unique name, so it has no members. I POST a View permission and expect Created, then PUT Modify and expect OK. Then I check the resulting ACL. That ACL must contain "group:<id>:M", not the View entry, alongside what was there before.

The expected ACLs need care. On the folder, the check is made on the contained list, not the folder, so it also proves that folder permissions still flow down to lists for an empty group. The expected value is userA's Administer entry plus the group's Modify entry. On the password list, the baseline "before" entries and userA's Administer entry stay as they are. On the password, userA's Modify entry remains and the group's Modify entry is added. I must not touch the existing guest-access expectation on the list, because an empty group gives no member a reason to gain or lose guest access.

Two other pieces are part of the same round but are separate from this. The Password Deleted audit row currently records PasswordID where the list ID belongs and 0 where the password ID belongs. It should record the list and then the password, so the row still names its list after DeleteAuditRecordsForPassword clears the password's history. The generator test should send an empty ExcludeChars, so that nothing is excluded, instead of excluding "1". Neither affects the permission tests here. What these tests must lock in is simple: after the PUT, the empty group's permission really is Modify wherever it applies.